When the server closes a link to the gateway simulator, the simulator does not notice. It never reports the link as lost, and it never dials back in. A simulated gateway should treat a server-side close as a lost connection: raise its Disconnected event once and then join again, the way a real modem does when the server drops it.

Today AsyncReadCallback only handles reads that return data. When the server closes the socket, EndRead returns zero bytes. That case has no branch, so the callback probably just starts another read and the dead link is never flagged. I will set Exception to "Connection closed!" and return early, so the existing disconnect path runs. The disconnect routine then tries to send COMMAND.DISCONNECT on a broken stream and can throw. I will wrap that send in a try/catch so it can still close the client and reconnect.

Reconnecting brings a new Stream while an old BeginRead may still finish afterwards. I will pass the Stream as the async state and drop any callback whose state is not the current Stream, so a read from the old link cannot act on the new one. The heartbeat "OK" and the debug log upload both write to the Stream, possibly from different threads. I will lock on the Stream around those writes so the command header and its payload are not split apart. I also need to check that the upload path timer still behaves after the reset of NextUpload.

The test uses a loopback listener. It reads the AUTHENTICATE packet, answers "OK", and then closes the link. It should confirm that Disconnected fires exactly once and that a new connection attempt arrives at the listener.